Pattern (.ptrn) files can be read but their header cannot be written back out. After loading, `Format` also does not report the encoding that was read, and setting it does not change what the header uses. We need a way to write a pattern header that `Load` reads back the same way. That way pattern files can be produced or re-saved, and the encoding stays consistent between reading and writing.

Today `Format` is an auto-property with its own hidden storage, separate from the `m_symbolEncoding` field. `Load` probably fills that field, so after loading, `Format` returns the default value, and a value assigned to `Format` never reaches the field. I will make `Format` read and write `m_symbolEncoding` so that both refer to the same state. The header class has no write path yet.

I am adding `Write`, which emits the lines in the order `Load` consumes them: the version line with the M8000 value, then the Use line (symbol count, encoding, mask flag, squelch flag), then Description only when it is not null, then Pack, and finally `Data=`. The mask and squelch values are written with their first character dropped. I still need to check that `ParseUsedAttribute` accepts exactly that form. I use a `BinaryWriter` rather than the `Writer` StringWriter, because `Writer` is the dump log and binary pattern data follows the header. I write raw ASCII bytes instead of calling `BinaryWriter.Write(string)`, since that call adds a length prefix `Load` would not expect. Lines end in a bare "\n", and `Load` must tolerate that. A test should write a header, load it back, and compare every field, including `Format`. It should also check that `StartOfData` equals the header's byte length, and cover the case with no description.